Saving a group path from the level plan does not fit the new group-numbering model. Numbers along a path should continue from the last number used on the floors below (that number plus the order of the matched point), so each level carries on the sequence. The saved path therefore needs to record the highest group number, and the separate "manual" marker is no longer meaningful.

When the path is saved, this handler collects the level plan context with the named argument `allowAutoCreateNumberProperty: false`. It then encodes through `GroupPathCodec.EncodeV2` with `manual: true` and `recordedMaxNumber: maxNumber`. The codec and context collection are being reworked around group-path matching. In that matching, groups come from room group keys or floor numbers, and the number on the path is lastBelow plus the ordinal of the matched point. Under that model the manual/recorded split goes away, and the encoder takes a single `maxGroupNumber`.

The third parameter of `CollectLevelPlanContext` is also being renamed; the other caller calls it `getDrawRooms`. The named argument here would stop compiling. I pass `false` by position, but I still need to confirm that `false` under the new meaning is right for saving a path. I probably want no room drawing here, just as before.

A test should check that encoding and then decoding keeps `maxGroupNumber`. It should also cover the case where there are no groups, which probably gives a max of zero.